On iOS, asking the native view factory for a label, text box, text view, scroll view, horizontal scroll view, search bar or page control does not give back a native iOS view. The portable views built on those interfaces, such as the new search bar, page control and horizontal scroll view, need real UIKit-backed views so they can appear on screen.

The factory holds a map from native-view interface type to constructor, and createNativeView looks it up. Today the map has entries only for plain views, plain group views and strong-reference views, so none of the text, scroll, search or page-control interfaces resolve. The iOS text box and scroll view used to be empty stubs. They now set real properties and wire real events, so they are worth registering, and the portable search bar and page control now have native interfaces that need implementations.

I am adding one entry per interface next to the existing ones rather than writing a separate resolution path. INativeHorizontalScrollView maps to the same NativeIosScrollView as INativeScrollView, since a UIScrollView handles either direction through its content size. That class probably has to implement the horizontal interface too, or the result will not be an instance of the requested type, which is worth checking. The page control maps to NativePageControl, with no Ios prefix, and that naming is odd. A test should request each interface type and confirm it returns a non-null instance of that type.